In the guild settings popup, changing only the greeting and saving sends an empty or wrong guild name to the server, because the name field is never filled in when the popup opens. The guild's name gets overwritten. Saving with only the greeting changed should keep the existing name and send the new greeting.

When GuildPopup is set up, it fills GreetingInputField from Managers.Guild.Guild.Message, but it leaves GuildNameInputField as it is. SaveSettings probably reads both fields to build the setGuildSettings form. So if the user edits only the greeting, the name sent is whatever the field held, likely empty, and the server takes it as a rename. The simplest fix is to fill GuildNameInputField from Managers.Guild.Guild.Name at the same place the greeting is filled. I could instead make SaveSettings fall back to the stored name when the field is blank, but that would hide the real problem: the field would still look empty to the user, and it could not tell "not touched" apart from "cleared".

The test should copy the real flow. It creates a guild the way CreateGuildPopup does, named "Oaks" with greeting "Hello". It then loads and shows the popup, sets only the greeting to "Welcome", and runs SaveSettings until it finishes. Finally it checks that the last setGuildSettings form has name "Oaks" and text "Welcome", which pins down both fields at once.